Clean up some small noise in PlayerMovement. A few spots set up a local variable that is used only once on the very next line: the initial rotation read, the push force in the collision handler, and the random roll for the collision effect. These make the code longer and no clearer. Inline them, and keep behaviour exactly the same so the change is safe to review and merge.

Three throwaway locals are in the way. During initialisation, `currentRotation` holds `transform.eulerAngles` only so that its `y` can be copied into `TargetRotation` and `CurrentRotation`. Its name also differs from the property `CurrentRotation` only by case, which is easy to misread. In the collision handler, `power` just copies `_pushPower` before the impulse is applied. `randNum` holds one `UnityEngine.Random.Range(0, 100)` result that is compared once against `_chanceToCollideWithEffect`. Each is read exactly once, right after it is assigned, so I can put the expression straight into its use.

The point of care is to keep order and side effects the same. `Random.Range` is still called once per eligible hit, and only inside the `_collisionEffect != null && _nextCollisionEffectTime <= Time.time` guard, so the random sequence and the timeout logic do not change. The existing comment about the 0–99 range still describes the inlined call. `transform.eulerAngles` is still read once, and both rotation fields get the same value. This is pure refactoring, so nothing else needs to change. No new test is needed beyond confirming that existing behaviour (push impulse, effect chance, starting rotation) is unchanged.